When the grid reveals out and in again, the per-column tally of locked coins that stay visible comes out wrong, and the per-column reveal step notification fires several times per column with the wrong index. Each column should be counted correctly and reported exactly once.

In the reveal-out routine I call OnRevealInStartedStep, which by its comment counts the locked coins per column that are still shown, and only afterwards zero every entry of collected. If that step writes into collected, or relies on it, which is probably the case, the reset right after it throws the count away, so the next reveal starts from zeros. The fix is to reset collected first and run the counting step after it. The coroutine is still started before both, so its start order stays the same.

In the reveal-in step, OnRevealInStep sits inside the per-slot loop and gets the loop index i, not the column. So it fires once per slot and passes a slot position as if it were a column step. I move it out of the loop and call it once with columnStepIndex and columnSteps, after all slots in the column have appeared and been unfocused. I still need to check whether any handler of OnRevealInStep expects per-slot calls. A test should pin down that the locked-coin counts survive the reset, and that each column step raises exactly one notification with the right index.